Two problems with clinic invoice printing. First, when a refund or charge is printed, items sometimes land in the wrong slot of a print row, so slots get overwritten or left as gaps. Second, when several invoices are reprinted together and one of them has already been reprinted elsewhere, the result can silently repeat the previous invoice's data. Each item should go into the first free slot of its row. A stale invoice should stop the reprint with a clear message telling the operator to query again.

In the slot-filling loop, `temp` is a single counter shared across the whole pass over `detailAccountData`. When an item goes onto a print row that already exists (`printmark` is false), the code just does `temp++`. That assumes the row being extended is the one most recently filled and that `temp` still holds its last slot. The `INVOICEID` sort is meant to guarantee this, but the sort only groups by invoice. `temp` is not tied to `rowInvoice`. If the matched row is not the one `temp` was last counting for, or `temp` was reset or advanced elsewhere, the item goes into the wrong "发票号" slot. I'd rather not lean on ordering at all. Each time, I reset `temp` to 1 and walk forward while `temp <= n` and `rowInvoice.IsNull("发票号" + temp)` is false. That gives the first empty slot of that exact row. The existing overflow check after it still handles a full row: `temp` ends at n+1, `printmark` stays false, and a new row starts. The comments claiming the sort is required should go, since correctness no longer rests on it.

In the reprint loop, the `invoice` DataSet is not reset per iteration. If nothing gets built for the current invoice, probably because it was already reprinted, the previous iteration's tables are still there and get cloned or merged into `invoiceData` again. I'll create a fresh DataSet at the top of each iteration. Before accumulating, if it has no tables, I'll throw a `LogonException` naming the invoice ID and asking the operator to re-query.

Tests should cover a row that is partly filled when revisited, a row filled to exactly n, and a reprint batch containing one already-reprinted invoice. That last case should raise the error rather than duplicate data.